When input to the SQL prompt runs out without an EXIT, whether because stdin is piped from a file or the user presses end-of-file, the session does not end cleanly. At the main prompt the loop passes on a missing line. Inside a multi-line statement it keeps joining empty text onto the statement. End of input should end the session just as EXIT does, so the database still gets closed, and any unfinished statement should be dropped. A related issue is that a failing SELECT can leave its table open.

Right now the main loop calls Console.ReadLine and hands the result straight to ProcessLine. At end of input ReadLine returns null, so ProcessLine receives null and the session never reaches the path that EXIT takes to close the database. The continuation loop is worse. It builds sUserInput by concatenating " " plus the ReadLine result, and a null there just adds a space. The statement stays Incomplete and the prompt numbers keep climbing with nothing to end the loop. I want a null at the main prompt to break out exactly as EXIT does. In the continuation loop I read the line into its own variable and break on null, which throws away the half-built statement. The existing comment warns that Exit isn't checked in that loop. I still need to confirm that breaking out of it lands back at the main prompt, where the next null ends the session.

The SELECT path has a separate problem. table.Close() sits inside the try after the row loop, so any exception from Search or from row handling skips it and the table stays open. I'm hoisting table out of the try, starting it as null, and closing it in a finally when it was opened. RowFieldTypes also gets StringComparer.OrdinalIgnoreCase, because the column names are upper-cased earlier and lookups by field name could otherwise miss.

Tests should pin down three things. Input ending right after "LIST TABLES" should print the table list and then end at a final prompt. A SELECT left unfinished across continuation lines should show the numbered prompts and then return to "SQL> " and stop. EXIT should still behave as before.